A few spots in the main board form's code are badly formatted. The `break` for the `btn_Parallel` case is flush-left, one `return` in the timer handling has a stray space before the semicolon, and the body of `ButtonIconRefresh` is indented an extra level. This makes the file harder to read and produces noisy diffs. The formatting should match the surrounding code, with behaviour unchanged.

This is whitespace cleanup only. In the button-press switch, the `btn_Parallel` case sets its pressed background image and then hits a `break` sitting at a much shallower indent than its siblings, so it reads as if it belongs to another block. Inside the nested branch that re-enables `timer1`, the early exit is written `return ;`. In `ButtonIconRefresh`, which resets each button (`btn_Cal`, `btn_Panorama`, `btn_Parallel`, `btn_Viewex`, `btn_Del`, `btn_Save`, `btn_Setting`) to its normal image, all seven assignments are indented eight spaces deeper than the method's braces.

I'll realign the `break` with the other case statements, drop the space before the semicolon, and pull the `ButtonIconRefresh` assignments back to one level inside the method. I'm deliberately not reordering, renaming or merging anything, such as folding the image resets into a loop. That would mix a logic change into a formatting fix and make review harder. Since no tokens change meaning, nothing else in the project needs touching, and no new test is needed. A build plus a quick check that the buttons still swap images on press and release is enough.